In SceneTable's setup of child nodes, the local variable holding the message name from ChildEvents is called `toggled`. That reads like a boolean toggle state, not a message name, which misleads anyone reading the UIToggle wiring. Rename it so its purpose is clear, with no change in behaviour.

For each node, the code looks up `owner + "." + parts[0]` in ChildEvents. If there is a hit, it adds an EventDelegate to the node's UIToggle onChange that calls SendMessage with the string it found. The out variable for that string is named `toggled`, which suggests a bool for whether the toggle is on. It actually holds the name of the message sent when the toggle changes. The variable next to it, `messages`, used for ButtonMessages, already names what it holds. I'll rename `toggled` to `toggleMessage` to match that style.

This is a purely local rename. The lambda captures the variable, so the declaration, the out argument and the use inside the closure must all change together. Nothing outside this block refers to it. Capture behaviour stays the same, because each loop pass still declares its own local. Neither the lookup key nor the target changes. No new test is needed: existing behaviour, where a toggle change sends the configured message, should hold exactly as before.